The game code stopped compiling once `Game` became a namespace rather than a partial class. This impact file still reaches `skillmgr` and `staticactormgr` through `Game` as if it were a class. It needs to build again, and the impact effect must keep working as before.

Today `OnEffcet` looks up its `ImpactData` through `Game.skillmgr.GetImpact(m_Id)` and switches the action to `m_StringParam1`. It then fetches the "TedDestroy" particle with `Game.staticactormgr.GetParticleByName` and offsets the position by -0.5 in z and +0.5 in y. Those calls assume `Game` is a class. Now `Game` is a namespace, which probably holds the `Game` class with the managers. The file sits in the global namespace, so the bare name `Game` resolves to the namespace, and `skillmgr` is not found there. That means qualifying as `Game.Game` is needed.

I add `using Game;`, as the sibling skill files do, so any types that moved into the namespace still resolve here. I qualify the two calls as `Game.Game.skillmgr` and `Game.Game.staticactormgr`, matching `SkillBarAncientSpear`. A type alias or moving the file into the namespace would also work. This form keeps it the same as the other skill files. The remaining references to `Game.` in this file still need a look. The check is that the project compiles. A test should confirm the effect still changes the action and places the particle at the same offset.